The play tests look up popup layers such as GamePass, UserDaojuLayer and GameEndLayer by their bare prefab names. At runtime these objects exist as instantiated prefabs, so the lookups don't match the live objects. The tests should look up the names the objects actually carry in the scene. Then the win, revive and give-up flows are checked against the real objects, the way the screen tests already do.

In the play tests, Engine.Find is called with "GamePass", "UserDaojuLayer" and "GameEndLayer". These layers are instantiated from prefabs, and Unity appends "(Clone)" to an instantiated object's name. An exact-name lookup with the bare name therefore probably finds nothing. The NotNull assertions after landing the balls, after running out of shots and after tapping giveUpBtn would fail. Worse, the Null checks after tapping fuhuoBtn would pass even if the layer were still open. The screen tests already use "DailyLayer(Clone)", so spelling the clone suffix out is the established convention. I prefer that over teaching Find to strip or ignore "(Clone)": a looser lookup could also match the prefab asset or an unrelated object.

The edge case is the revive path. The Null assertions for UserDaojuLayer and GamePass only carry meaning if they use the same name the NotNull checks use. So every lookup of a spawned layer in these tests should switch together. Scene-resident objects like DangerBox, EnemyBox, fuhuoBtn and giveUpBtn keep their plain names. Together the tests should show each popup appearing under its real runtime name and, where relevant, going away again.